On the dry-off event summary screen, the confirmation and warning dialogs (cancel edit, delete, invalid dates, no reason selected) lock the screen while open. The screen unlocks only if the user backs out of the dialog. If they close it with one of its own buttons, such as "No", the screen stays unresponsive. The screen should become usable again however the dialog closes.

Right now every dialog on this screen is built with onCancel: EnableInteraction. Android raises a cancel only when the dialog is backed out of or tapped outside. A button that closes the dialog dismisses it without cancelling, so EnableInteraction never runs. The user is left on a screen whose controls stay disabled. A dismiss listener fires on every close path, cancel included, so I'll hang EnableInteraction on onDismiss instead. That covers the positive, negative and back-out cases with one hook.

The dialog build helper (the Build on the view model's dialog content, and DialogContentHelper.Build) probably needs a dismiss-callback parameter. The dry-off batch screen passes onDisplayAction today, and that should move to onDismiss too, so every screen uses the same name. Its FindAnimalDialog and quarters callbacks also reset state flags, and those resets should then run on every close as well.

One edge case is that dismiss also fires after a confirming button whose action calls Finish(), ExitEventFlowFromSummary() or ClearToHome. EnableInteraction then runs on a screen that is leaving, which is probably harmless, but I should check that it doesn't touch views that are already gone. Tests should pin down that interaction is re-enabled after tapping the negative button, after backing out, and after each of the four dialogs here. They should also check that the confirming paths don't throw when EnableInteraction runs late.